The NPC job manager no longer builds against the job and building-preview APIs it calls. Several of those methods now take an extra argument or a typed value where they used to take a raw byte. This affects the idle/combat go-to job, the build-preview search and job, the animal-cage taming job and the forced move for falling NPCs. Each caller needs to be brought in line so the project compiles again. NPCs should keep behaving as they do today: choosing the same commands, taming and building under the same rules, and waiting the same way after a fall.

The manager creates job-select infos in several places and sends them to the network job manager. For an NPC with nothing to do, it builds a go-to-terrain-block job with a command value of 0, or 2 when its combat controller reports IsInCombatState. That value is passed as a bare byte. The server build search asks BuildPreManager.TryCreateForNpcJobBuildBuildComponentPre for previews near the NPC using only the terrain block and owner ID. It then creates NpcJobBuildBuildComponentPre jobs from just the NPC and the preview. The two animal-cage taming searches call CreatureJobConsume.CreateJobSelectInfoAnimalFoodTame with the NPC and the cage. The falling handler calls CreatureJobGoToTerrainBlock.CreateJobSelectInfoForcedInstant with the creature, the target block and the game time.

Those callees have moved on. CreateJobSelectInfoNpc now expects a CreatureJobGoToTerrainBlock.COMMAND_TYPE rather than a byte. The preview search, the build-preview job factory and the taming factory each take one more boolean. The forced-instant factory now takes a wait time. The surrounding work points the same way: out parameters becoming ref, constants moving under MainManager, and AI events checking command states instead of owner states. None of these call sites compile as they stand.

For the command, I keep the existing ternary and cast its result to COMMAND_TYPE instead of to byte. The numeric values 0 and 2 therefore go through unchanged. I could rewrite the ternary with named enum members. However, I would first have to confirm which members carry 0 and 2, and a plain cast is a smaller edit that keeps the numbers exactly as they are. I still need to check the enum, because if its values don't line up with the old byte meanings, the cast would quietly pick the wrong command.

For the new booleans, I pass true for both the preview search and the build job in SearchNpcJobBuildServer. The two must agree, so the job is created under the same rule that found the preview. For the taming factory, I pass false at both cage searches. I still need to read what each flag controls in the callee, to be sure these values keep today's behaviour rather than just satisfying the compiler. For the falling case, I pass CreatureJobGoToTerrainBlock.WAITTIME_DONOTHING. That is the wait constant this file already uses for the idle go-to job, and it probably matches whatever the old default wait was. Again, I need to confirm that against the callee.

Edge cases are narrow because the control flow doesn't move. The IsInvalid checks, the sends and the "AnimalAnimalCage found - tame" logging stay as they are. The risk lies only in the values chosen. A flipped flag could let NPCs tame or build in situations they previously skipped. A wrong enum value could send idle NPCs into combat movement. A wrong wait time could make a fallen NPC linger or act at once. Other callers of these same methods elsewhere in the project need the same treatment, and I should search for them rather than assume this file is the last one.

A test should first confirm the project builds. It should then show that an idle NPC out of combat gets the command for 0 and one in combat gets the command for 2. It should also check that a server NPC still finds and starts nearby build previews, that taming jobs are still created for eligible cages, and that a falling NPC is moved to the landing block with the do-nothing wait time.